The attendance area has no timesheet views. Users need to see the clockings and results either for one employee over a period or for all visible employees on a single day. In the daily view they should be able to move to the previous or next day, refresh, run the compute, and open the timetable of each working day. These views are needed because attendance data can only be reviewed and corrected piece by piece elsewhere.

The attendance DI module registers per-area shared state services as scoped, for example ClockingCustomFormatsSharedStateService and ComputedVoicesSharedStateService. It registers component view models as transient, such as ResultTotalsComponentViewModel and WorkingDayAnomaliesComponentViewModel. The new DailyTimesheetComponent injects a DailyTimesheetViewModel, and a per-employee timesheet component probably injects a TimesheetViewModel. Neither is registered yet, so resolving either component would fail at runtime. I also add ReclassificationSchemasSharedStateService as scoped. It is probably consumed by the timesheet view models or by pages that come with them, though I still need to check whether anything else already registers it, so it is not added twice.

I follow the existing split: shared state is scoped so it is cached per circuit, and view models are transient so each component instance gets its own state. Making the view models scoped would let two timesheet components on the same page share selected dates and data. That would be wrong, because the daily component keeps its own selected day and navigation state. The using directives for the Timesheet and DailyTimesheet namespaces are needed because the view model types live there, next to their components.

Other parts are already built: the daily component and its view model, and the RPC result type GetTimesheetDataResult. A useful test builds the service provider from this module, resolves both view models and the shared state service, and checks that two resolutions of a view model return different instances while the scoped service returns the same one within a scope.